MapOptimizer's using block still imports many namespaces, such as the serializer, test tools, 2D UI, joystick, room, window, debug-tool and utils namespaces and ClientServerCommon, that the class doesn't need. This is part of cleaning up stale imports across the scripts so they compile cleanly after namespaces were reorganised.

Right now MapOptimizer imports Assets.Scripts.Serializer, Tools.Test, UI.ScreenTest, UI._2D, UI._2D.Joystic, ClientServerCommon, Utils.DebugTools, UI.Multiplayer.Room, UI.Windows and Utils, alongside the System, JetBrains.Annotations, UnityEngine and Assets.Scripts.Tools imports. Other scripts are dropping similar imports, and the shared helpers now sit in Assets.Scripts.Tools. So MapOptimizer probably doesn't use these namespaces, and some of them may no longer exist. If any of them is gone, the line fails to compile. If it still exists, it is just noise.

I keep the System namespaces, JetBrains.Annotations, UnityEngine, Assets.Scripts.Tools and the Debug alias. The alias still matters because System.Diagnostics is imported and also defines a Debug. I still need to check that no type MapOptimizer uses depended on one of the removed namespaces. The real test is a clean compile, with MapOptimizer behaving the same at runtime.